When the Ci or Cs combo box holds text that is not a number, the calculation throws an unhandled exception instead of telling the user what is wrong. Parsing also follows the current system culture, so entering a value like "0.2" can fail or come out wrong on machines that use a comma decimal separator. The values should parse the same everywhere, and invalid input should show a clear message and stop the calculation.

At present the method reads Ci and Cs with plain double.Parse on cmbCi.Text and cmbCs.Text. That throws a FormatException on anything non-numeric, such as an empty box or a typo. It also uses the current culture, so the same text parses differently depending on regional settings. The other inputs (Kh, k, Tg) come from edit controls through GetValue and probably validate themselves. The two combo boxes are the exception because they are free text.

I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. When parsing fails, I show the matching label text (lblCi or lblCs) in a MessageBox titled with GTS2D_adp.DBAdapter.GetProductName() and return false, so the caller treats it as a failed calculation. The combo items probably use a dot decimal separator, but that still needs a check. A test should cover empty text, letters, "0.2" under a comma-decimal culture, and a valid value running through unchanged.